The compiler warns about variables in the keyboard utility that are assigned but never read. In language detection, the result of GetSystemDefaultLangID and the culture's LCID are stored and then ignored. In ReformatRFC, a copy of the input string is cleared in the catch block and never used afterward. Remove this dead code and keep behaviour unchanged.

In the language-detection method, the value returned by GetSystemDefaultLangID goes into a UInt16 named key, and Ci.CompareInfo.LCID goes into wCountry. Neither is ever read. LangCountry comes only from Ci.IetfLanguageTag. I'll keep the GetSystemDefaultLangID call and drop only its assignment, since I'm not confident the call has no side effect. Reading LCID is only a property access, so I can drop it entirely. ReformatRFC copies langCountry into LangCountryName, works on the copy, and sets the copy to string.Empty in the catch block. That local dies as soon as the method returns false, so the reset does nothing. Using the parameter directly gives the same results.

The other files get the same treatment: the unused rStatus, the extra EHOMEWINDOWCLASS lookup, retValue, and FindAWindow's temporary. A test should check that ReformatRFC still returns false when the dash is missing or not at position 2. For input like "en-US" it should still set Lang to "en" and LangCountry to "en" + UNDERLINE_SEP + "US".